When items are added to an item group without giving a number, they should each receive a distinct number that starts from the group code followed by 0001. At present, adding several such items one after another does not reliably do this, which leaves items with missing or clashing numbers.

In the store DTO mapping, the value object's Number is assigned straight from req.Number. When the caller leaves Number out, this assignment probably overwrites a number that was already worked out for the item with null. Items added without a number therefore lose the generated value. The smallest fix is to keep the existing value when the request has none, using req.Number ?? vo.Number. A caller who does supply a number still has that number used as before. I prefer this to moving the generation into the mapping, because that would put numbering logic in a DTO. How the default number is produced, and whether it accounts for items already in the group, still needs a look.

The test adds three items in a row to a fresh group through Item/Add, with no number on any of them. Each request must return 200. The first number must be the group code plus "0001", and all three numbers must be distinct, which pins down both the format and distinct allocation.